The DOS import tests only check the happy path, and the existing test leaves debugging behind: it prints every message to the console and writes the imported design to a file under /tmp. I want that cleanup done. I also want the refusal paths covered: a layout too wide for the page, unequal column lists, and a blank setting name. Each must be rejected with its message and save nothing, so regressions in these guards get caught.

Right now ImportFromDosStoresANewSettingWithItsLayout dumps Harness.Messages to the console and writes the imported Design text to /tmp/dos-design.txt. These are probably leftovers from working out what the design string looks like. They add noise, and writing to a fixed path can fail on machines without /tmp, so I drop both and keep the assertions. The import's refusal branches have no coverage at all. I add one test that walks through them in order against a single database. First I set reportprintinfo.columnlength to '8|10|34|10|8|12' and expect "Width Exceeds the limit (MaxLimit:78)". Then I set it to a five-entry list, '8|10|24|10|8'. I expect that to produce "Selected Setting Not Valid To Convert", presumably because it no longer matches the other per-column lists. Last, I clear cell (1,1) of sprImportDos on the UI thread and expect "Enter Valid SettingName to Save" as the final message.

The later steps fire sprImportDos_ButtonClicked directly with column 2, row 0, rather than calling ImportFromDos again. That reuses the dialog already open and lets me blank the name cell before clicking. For the blank-name case I assert on Messages.Last(), so earlier messages don't mask a wrong one. The key point to pin down is that nothing gets saved: reportssprintsettingscustomized still holds exactly one row after all three refusals. I should check that this single row is the seeded baseline.